In the PK game panel, the number of robot opponents is written as a literal 3 in several places: when building the robot UI items, when picking robot hamster data, and when placing the player after the robots. These should all follow the robot count already held in the shared game algorithm data. Then changing the number of opponents cannot leave the UI, the data and the player slot out of step.

Today `UIPKGamePanel` assumes three robots in four places. `CreateRobot` instantiates three `PK_RobotItem`s under `robotParent`. Both paths that fill `GameAlgorithm.pkRobotHamsterData` call `CalculateWeight` three times. The slot assignment starts with `playerIndex = 3`, so the player comes after the robots. Each is a separate magic number, so anyone changing the opponent count has to find them all. Missing one gives a mismatch, for example more robot items than robot data entries. I'm replacing each literal with `GameAlgorithm.robotCount`. That class already owns the PK robot data lists, so the count belongs there rather than in a private constant on the panel. I'll still confirm that the field exists and is set before these methods run.

The slot loop still iterates `i < 4`, and its comment still says slot 3 is the player and slots 0 to 2 are robots. With a robot count of 3 this is consistent. For any other value, that loop bound and comment need a look, probably becoming the robot count plus one. The robot layout under `robotParent` is also worth checking. A test should show that with a count of 3 behaviour is unchanged. It should also show that the number of robot items equals the number of entries in `pkRobotHamsterData`, and that the player lands last in `hamsterObj.pkHamsterDataList`.